The interface property setters on this CAD data class are supposed to refuse writes made outside a command transaction by throwing `NoTransactionException`. Today they do not. With no CAD context at all, a write fails with a `NullReferenceException` instead of the intended exception. With a context but no open command scope, the write is silently accepted. Writes outside a transaction should be rejected consistently with `NoTransactionException` in both cases, so callers get a clear error and no unit data is changed without a command scope.

Every interface setter in this class starts with the same guard before it assigns the backing value and the matching `_iface` field. The setters are the one that writes `DelayValue`, plus `EmployeeId`, `LogonMethod`, `LogonTime`, `RadioAddress`, `RecommendedUnitId`, `StationId`, `Status` and `StatusTime`. The guard is meant to say "if there is no context, or the context has no command scope, throw `NoTransactionException`." It is written with `&&`, though, which gives the opposite of what is intended in both cases.

When `CADSystem.CadContext` is null, the left operand is true, so the right operand runs. That right operand dereferences the null context to read `CommandScope`, which throws `NullReferenceException`. When the context is not null, the left operand is false and `&&` stops there. `CommandScope` is never checked, the guard never fires, and the write goes through even without an open command scope. So `NoTransactionException` can never be thrown from these setters at all.

The fix is to switch the operator to `||` in each of the nine setters. With `||`, a null context short-circuits straight to the throw and the dereference never happens. A non-null context then has its `CommandScope` tested. `CadContext?.CommandScope == null` would behave the same, but I'd rather keep the form the other guards already use so it reads the same everywhere. Pulling the check into a shared helper would remove the repetition. Still, these setters are all built on one pattern, and I want the change to stay a one-token correction per setter rather than reshape them. The rest of each setter stays as it is: the assignment to the backing property, the `_iface` field update, and, in the first setter, the comment about the interface view and the mirror.

One behaviour change to keep in mind: code that today writes these properties with a context but no command scope will now get `NoTransactionException` where it used to succeed silently. That is the intended behaviour, but some callers may have been relying on the bug. I need to look for interface writes that happen outside a command scope before this lands. `CadContext` is read twice in the condition. If it can change between the two reads, the check has a small window, but that is not something this change makes worse. The same `&&` pattern probably appears in other data classes that share this setter shape, so I should search the project for the expression and fix it there too.

Tests should cover three cases for at least one setter, and ideally for each one. First, with `CadContext` null, setting the property throws `NoTransactionException`, not `NullReferenceException`. Second, with a context whose `CommandScope` is null, setting throws `NoTransactionException`, and neither the backing value nor the `_iface` value changes. Third, with an open command scope, the write succeeds, and reading through the interface returns the new value.

A parameterised test over all nine properties would catch any setter where the operator was missed. It is cheap, because the guard is identical in each.